Pending print jobs are mishandled in three ways. A receipt-scope job whose lines carry route metadata is failed by strict routing, even though receipts are never routed. On preparation update tickets, quantity increases and decreases show the wrong before and after numbers, when the kitchen needs to see something like "+1 (2->3)". And when processing is cancelled, the interrupted job is counted and reported to the server as a failed print. Receipt jobs should print normally, quantity changes should show the true old and new quantities, and cancellation should not be treated as a print failure.

In the processor, every job is printed inside a try/catch that catches any Exception, increments failedCount, records the job ref and, probably further down, reports the failure to the fail endpoint and raises PrintJobFailed. That includes the exception thrown when the cancellation token fires. A shutdown or user cancel therefore looks like a failed print, and the server is told the job failed when the job was only interrupted. I'll put an exception filter on the catch so it applies only while cancellationToken.IsCancellationRequested is false. Once cancellation is requested, the exception escapes the loop and no failure is counted or reported. A filter is cleaner than catching OperationCanceledException first, because a cancelled print can surface as another exception type from the adapter. A test should cancel partway through and confirm there is no "fail" call and no PrintJobFailed event.

The strict-routing check runs on any job whose order lines carry route metadata and that does not set AllowRoutingFallback. routedTickets is already empty for anything that is not a kitchen or preparation job, because the preceding ternary skips BuildRoutedTickets. So a receipt-scope job whose lines have product ids meets "unmatched lines and no routed tickets" and fails. The fix is to add isKitchenOrPreparationJob to the strict-routing condition so that only routable jobs are checked. Receipts then fall through to the normal print path. I'll update the comment above the check to say that strict routing is limited to kitchen and preparation jobs.

For delta tickets, increased and decreased lines are built with useChangedQuantity: true, so item.Line.Quantity holds only the change. The mapping to PreparationDeltaPrintLine then sets PreviousQuantity to that change. It also sets NewQuantity to 0 for QuantityChange. Neither value is the real before or after quantity. The delta JSON already includes previousQty and qty per line, so DeltaPrintItem should carry them. I'll add PreviousQuantity and NewQuantity to the record with defaults of 0. That keeps every other construction site compiling unchanged, while the increased and decreased sections pass ReadDecimal(line, "previousQty") and ReadDecimal(line, "qty", "quantity"). When the delta type is Add or QuantityChange, the mapping uses those values. New, Void and the note-change cases keep their existing behaviour.

Aggregation needs care. When several delta items for the same key are merged, the group currently collapses to a new DeltaPrintItem built from only the section and the aggregated line. That would silently drop the new quantities back to the defaults. I'll sum PreviousQuantity and NewQuantity across the group so that the merged line still reads as a consistent before and after. This is probably right when the grouped items are split entries of one logical line. It is worth a second look if grouping can ever merge two deltas of the same line in sequence, because the sums would then double-count.

Outside this file, the printing service needs matching changes. A failed automatic receipt print, or a failed routed ticket print, currently leaves its idempotency key in place, so a retry gets skipped as "already printed". The keys should be released on failure so that a retried job can actually print. I'll also check that the renderer formats PreviousQuantity and NewQuantity in the "+n (a->b)" style the kitchen expects.

The processor test should include a receipt-scope job with product-id lines and expect it to be acknowledged, not failed. It should also include an update job with one increased and one decreased line, asserting "+1 (2->3)" and "-2 (3->1)" in the printed content and the ack order "ack 7", "fail 8: Paper jam", "ack 9", "ack 10". The printing service tests should show that printing with the printer offline and then online again produces real output for routed tickets.